The bridge service reports it has had server contact even when the server is never reached. The freshness timestamp gets set before the long poll runs, so an unreachable server still looks active. Only a long poll that actually returns should count as contact.

In the loop in Brueckendienst, `_letzterErfolg = DateTime.UtcNow` is set as soon as execution gets past the earlier checks. The long poll `_odoo.WartenAsync` only runs after that. If the poll throws every time because the server is unreachable, the service has still stamped a success. `Zustand.LetzteAktivitaet` then shows activity that never happened. The fix is to move the long poll ahead of the timestamp, so the stamp is set only once `WartenAsync` returns. The reconnect logging and the device-info resend also move after the poll, which is right, because they should only fire on real contact. I prefer this to catching the exception and resetting the timestamp, because the stamp should only be set when contact is real.

The test builds a Kopplung against an address where every HTTP call throws `HttpRequestException`, starts the service, waits about 2 s, and asserts that `LetzteAktivitaet` stays null. The licence is still expected to be loaded, which shows the loop actually ran.